The interface members are split wrongly between the navigation and reload contracts. Saving and resetting belong to the reloadable contract, not to the main-frame navigation one. Controls should fulfil each contract where it belongs, so the interfaces stay coherent and every implementer compiles against the same set of members.

In this roof-data control inside GUI.PVGenerator, SaveMe and ResetMe currently bind to Galnelio.Navigation.IControlUserMainFrame. SaveMe forces the roof elements into enumDachModus.MODUL and raises eventDachdatenSpeichern. ResetMe swallows any failure. Save and reset are reload-cycle concerns, so they probably moved to Galnelio.Controls.IReloadable, which the sibling controls already implement alongside the navigation interface. The bodies stay as they are. Only the Implements clauses change to Galnelio.Controls.IReloadable.SaveMe and ResetMe. I am not adding a second implementation, because that would keep the old member on the navigation interface alive.

Other implementers need the same treatment. UserGeneratorDaten and UserPVSpeicherFilter move SaveMe over as well. allowToNavigate, getDescription and setAktiv move onto IControlUserMainFrame, and the members that no longer exist on the interfaces lose their bindings. This class still needs a check that it declares Implements Galnelio.Controls.IReloadable, and that any other main-frame members it has match the revised interface. Callers that reach SaveMe or ResetMe through an IControlUserMainFrame reference probably have to cast to IReloadable now. A test should confirm the project builds. It should also confirm that saving through the IReloadable reference still switches the mode to MODUL and raises the save event, and that reset never throws.